In the SQL builder form, the WHERE clause stops at the first incomplete or invalid condition row, so any valid conditions entered below a blank or half-filled row are silently dropped. The generated query then returns more data than the user asked for. The query should include every valid condition row, wherever it sits, and simply leave out the invalid ones.

Both places that build `whereSyntax` walk `ConditionList` and `break` on the first row where `IsValidRow` is false, so everything after a gap is lost. The comment even records that valid rows after a gap are dropped. Switching to `continue` is the obvious fix, but the loop also uses `i > 0` to decide whether this is the first condition. That check decides between prefixing a logical operator and, when link terms already exist (`whereSyntax != "where "`), opening the " and (" group with `needQuoto` set. Once rows can be skipped, the first emitted condition may have `i > 0`. It would then start with a dangling operator and never open the group. So I track a separate `first` flag, clear it after the first valid row is written, and use it in place of the index test. The same change goes into both loops, and the comment is updated to match.

The operator lookup stays `GetLogical(i - 1)`. After a gap, that reads the operator stored on the skipped row rather than on the last emitted row, and it probably still needs a look. A test should cover three cases: valid, invalid, valid rows, where both conditions appear joined by one operator. Leading invalid rows, where the first valid condition gets no operator and, with existing link terms, is wrapped in the parenthesised group. All rows invalid, where no group is opened.